The renderer helper in ShurikenParticleManager that makes every renderer under a transform share the first renderer's material is exposed under an unclear name, zr. A readable SetMaterial(Transform) wrapper also forwards to it. Callers such as the time-stop clock mark should use the readable name directly, so it is clear what the call does.

Today ShurikenParticleManager has zr(Transform). It walks the renderers under the transform, including inactive ones, makes them all share the first renderer's material, and destroys the instances the others held. There is also a one-line SetMaterial(Transform) wrapper that only forwards to zr, next to a SetMaterial(Transform, int) overload that forwards to zk. I will rename zr itself to SetMaterial and drop the wrapper, rather than keep both. If I kept the wrapper, the same behaviour would have two names and call sites could go on using the unclear one.

Once zr is gone, every caller has to switch. The time-stop mark setup, which calls zl(transform, 3100) and then zr, now calls SetMaterial(transform). Other call sites probably exist and still need a search. Overload resolution stays unambiguous because the other SetMaterial takes an int. Nothing changes in behaviour, so the main check is that the project builds. A useful test is that after SetMaterial, all child renderers share one material.